The method that builds the HTML details card for a single item, with its Latin name, retail price and refund rows, uses local variable names that say nothing about their content: moreInfo holds the Latin name, price2 the 100% retail price, price5 and price6 refund limits, and desc6 and desc6n the per-disease description pieces. That makes the refund section hard to follow and easy to edit wrongly. Please give these locals names that match what they hold. The generated HTML must stay exactly the same, byte for byte.

The method reads one row for the item and fills a set of string locals from columns like NAME_LA, RETAILPRICE and PACK. It appends table rows to the result builder. Then it runs two refund queries. The first selects refunds with no disease_idx and a non-null ref_price. The second selects disease-specific refunds joined to diseases, ordered by refund_kind descending. Each refund row with a ref_price becomes a table row with a formatted price, an optional "<sup>#</sup>" marker when decree_idx is 22, and, for disease rows, an indication text built from indications_type and the disease name.

The trouble is only in naming. moreInfo is filled from NAME_LA and printed next to the "łacińska:" label, so it is the Latin name, not "more info". price2 is the RETAILPRICE shown as "cena 100%". price5 is the general refund limit from the first query, and price6 is the per-disease limit from the second. desc6n collects the " - we wskazaniach: " or " - " prefix plus the disease name. desc6 is the final bold price plus that indication text. The numbered suffixes look like leftovers from an older layout and make the two refund loops look linked when they are not.

I'll rename them to match what they hold: nameLa, retailPrice, refPrice, diseaseRefPrice, indicationText and diseaseDesc. nameLa mirrors the column name and sits next to nameIn, which already follows that pattern. diseaseRefPrice and refPrice make the split between the two refund queries visible. I considered also pulling the two refund blocks into helper methods, or building the repeated inline-style table-row markup once. Either would change much more than names. That would make review harder and put the exact HTML output at risk. So I keep this to a rename and leave structural cleanup for later.

Every read and write has to move together. That includes the declarations near the top, the assignments inside the first reader loop, the IsNullOrEmpty and Length checks, the string concatenations into result.Append, the resets before and inside the disease loop, and the final desc6 to diseaseDesc concatenation. All of these locals are declared inside this method, so nothing outside should depend on them. A quick search of the file for the old names after the edit is a good check that no use is left behind.

While renaming I notice a few calls whose return value is thrown away. These include the TrimEnd calls on the reader values, and the Replace(".", ",") on the retail price, which unlike the disease price is not assigned back. These look like real defects. They need their own look and a separate fix, so that this change stays purely a rename that a reviewer can check line by line. The Math.Round and ToString("0.##") / ToString("0.00") formatting, the decree_idx check against 22, and the setting of hasUwaga all stay as they are.

For testing, the key point is that the HTML output for a given item does not change. A good check captures the result string for a few items before and after. Those items should cover one with a Latin name and a retail price, one with a general refund, one with a decree 22 refund, and one with several disease refunds of both indications_type values. The strings should be identical. Building the project is enough to show that no old identifier is still referenced.